Code that holds a catalogue item through the IClassInnerItem interface cannot read its StammId or StammTextQuelle. It has to fall back on the concrete class. Both values should be part of the item contract, so callers can find an item's master text without knowing its class.

ClassInnerItem declares StammId and StammTextQuelle as Overridable properties, and both return Nothing by default. A summary comment says they are not part of IClassInnerItem and can only be reached through the class. Meanwhile the long-text form opens the text database by StammLB and StammTextquelle. Today it looks the text up by Key = Nummer, but Key is not a key of table TEXTE. It should use the ID, the way the position's own Langtext does. For that, code working against the interface needs StammId.

I am adding StammId and StammTextQuelle to IClassInnerItem next to StammKey. In ClassInnerItem I mark the existing properties with Implements and drop the now-false comment. I keep them Overridable, so the subclasses, probably the position class, still supply real values without any change of their own. Any other implementers of IClassInnerItem will fail to compile until they add both properties, so those still need a look. CInt(StammId) will give 0 when the base returns Nothing, and will throw when the text is not numeric. A test should show that a position reached through the interface gives back its StammId and that its master text loads.